The shared view-model base offers no way to give an object a display name. Its backing field is never assigned, so DisplayName stays null unless a subclass overrides it. Subclasses also lack a common way to raise change notifications, and owners such as ActionItem cannot attach a caption to an object. Bindings should refresh when these values change.

Today ViewModelBase only reads _displayName through DisplayName and never writes it, so the value is null for every subclass that does not override the property. The class exposes PropertyChanged, but this part of it has no protected helper that raises the event. Newer view models such as LicenseViewModel and ScheduleEventViewModel, and the MusicItemViewModel fix that notifies "IsSelected", all need to raise it. I still need to check that no other part of the partial class, and no intermediate base such as ClosableViewModel, already defines a conflicting OnPropertyChanged.

Rather than have each subclass override DisplayName, I add a protected virtual SetDisplayName that stores the value and notifies "DisplayName". A subclass can still extend it. OnPropertyChanged copies the handler to a local before testing it for null, so it does nothing when there are no subscribers. Text is a plain auto-property and raises no notification, which is enough for a caption set once by its owner. I also update the field comment. A test should show that SetDisplayName changes DisplayName and raises exactly one PropertyChanged for "DisplayName", and that it does not throw when nothing is subscribed.